The local variable `ctt`, which holds a per-game UI container while controls are grouped by game id, has a cryptic name that makes the grouping loop hard to read. Give it a descriptive name, without changing behaviour, so later maintainers can follow the code.

Inside the loop, each config entry produces a GameObject through CreateElement. The code then finds or creates a UIElement in dictGame for the entry's gameid. A switch on the type adds the object to that container. Types "0", "1", "2" and "6" go into toggles, "3" becomes difen, and "4" goes into btns. The holder variable is called `ctt`, and nothing in the surrounding code explains that name. Renaming it to `element` matches its type, UIElement, and makes the switch arms read naturally.

This is a pure local rename, so every use inside this block has to change together. That means the declaration, both branches of the ContainsKey check, and all four switch arms. No other file refers to a local variable, so nothing else needs updating. I could also restructure the lookup with TryGetValue, but that goes beyond a rename and risks changing behaviour, so I'm leaving it alone. Behaviour stays identical, so the only check needed is that the project still compiles.